The level tests for levels 12 through 21 have become hard to read. Many fixtures switch an object's collider off in a separate step after creating it, and assertions repeat the same long collider lookup. Several tests also check intermediate states that the next steps already rely on, which makes them longer and more brittle than the behaviour they protect. I want these tests shorter and easier to scan, written in the same style as the level 1–11 tests, while each test still proves that its level can be played through and that the exit opens.

Right now, whenever a fixture needs an object that starts with its collider off, it creates the object first. A second statement then reaches into it and sets enabled to false on its BoxCollider2D. This happens for the digital lock in level 12, the letter in 14, the key in 15, the vitijka in 16, the minigame in 20, and the cup in cooler and the card in 21. The assertions repeat the same lookup, `GetComponent<BoxCollider2D>().enabled`, in many places. Each instance is small, but the fixtures end up with pairs of lines where one would do, and the checks are harder to read.

I'll add two small static helpers next to `Btn`, `Sc` and `At`. One takes a GameObject, disables its collider and returns the same object, so it can wrap the constructor call inline, as in `Shut(Btn(...)).Off()`. The other returns whether the collider is enabled. Both will look up `Collider2D` and not `BoxCollider2D`. That covers every collider these fixtures add, and the helpers keep working if one of them later becomes a different collider shape. The test file for levels 1–11 gets the same two helpers, so I'll keep the names and bodies the same across both files. The one-line helpers `Btn` and `At` also collapse to single lines to match that file.

A shared base class for the helpers is an obvious alternative, but each test class already keeps its own private statics. I don't want to move code around just to save a few lines. Wrapping the value being returned also keeps the field assignments readable. The order matters in one respect: `Shut` has to wrap the creation call and `.Off()` has to go on the outside, because `Off` presumably returns the GameObject and the collider should be shut before the object goes inactive. Where the subject is a component and not a GameObject, as with the `Level021Square` cells, I'll pass `.gameObject` to the helper.

I also want to cut assertions that only restate an intermediate step the following actions already depend on. In level 15, asserting that the key is active right after tapping the blue aquarium adds nothing, because the later tap and door check probably fail anyway if it isn't. The same goes for the sparks check after the pedals drag in 12, the ball and the dog's flipped scale in 14, the "45" partial password in 16, `desk` in 17, and `cupInFlower` and `minigame` in 21. The final conditions, and the checks that prove a guard held (the lock collider still off before the pedals, the error audio on a wrong dial), stay. Where neighbouring assertions test the same moment, I'll fold them into one `Assert.True` with `&&`. Examples are the score text with the area flags in 13, and the error audio with the empty password in 16. The cost is a less specific failure message, which I accept for these compound state checks.

In level 15 the local `umbrella` only mirrors `c.umbrella`. I'll drop it and use the controller field directly, which removes a duplicate name for the same object.

None of this should change what the tests exercise. The level controllers are untouched and every test still ends on `Assert.True(Open)` or its existing final check. The thing to verify is that each rewritten fixture still starts with the same colliders disabled and the same objects inactive. For the combined assertions I need to confirm that every original condition survives inside the merged expression with its polarity intact. In particular, the false checks on `b[4]` and `cells[0]` must become `!Hits(...)` or stay under `Assert.False`.